Sending email from a Windows form does not reliably use the DNS server configured for the program. When the mail code runs outside a hosted site, the "DnsServer" app setting should come from the same config file the rest of the Windows configuration uses. Otherwise the MX look-ups can go to the wrong resolver and form mail never reaches the recipients' mail servers.

The mail sender sets `objDns.DnsServer` from `ConfigurationManager.AppSettings["DnsServer"]` in every case. `WinConfiguration.Settings`, however, opens the file named by `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` through `OpenMappedExeConfiguration`. So outside a site, the DNS setting and the rest of the Windows configuration can come from different sources. I will pull the mapped-file opening out of `Settings` into a cached internal `WinConfiguration.File`. `Settings` then reads its section from it. When `Miscellaneous.IsHosted` is false, the mail code reads the value from `File.AppSettings.Settings`, tolerating a missing key via `?.Value`. Hosted code keeps using `ConfigurationManager.AppSettings`. I prefer reusing one opened file over opening the map a second time in the mail code.

The test should drive `BaseForm.SendEmail` end to end in a fresh AppDomain so that the config file's "DnsServer" is what actually gets read. A loopback DNS responder answers MX for example.test with a local SMTP sink. The test asserts one message each to the To and CC addresses, plus the sender, the subject header and the decoded HTML body. The test config likely changes too, since another config test's expected connection count moves from 3 to 4.